Running procedural placement again should replace whatever it placed last time and plan around the objects already there, not stack a second plan on top. Changing the kind of a planned object should keep it on the same body and make it the player's own, so it can be removed like any other. These rules need tests so they don't quietly break later.

The behaviour I care about lives in `BlackHoles.PlanProcedural`, `SetProceduralRule`, `ChangeKind` and `Remove`. I'm not changing any of them here, only pinning them down with tests. For the replan case I start from a config with a player-defined asteroid belt around the Sun. Procedural mode is on, with `outerDiskChance = 1`, `cometMaxRadius = 400000` and `cometMinEccentricity = 0`, so the outcome is deterministic. The star should be recognised by its sun shader. The plan should leave the existing belt first and add a debris disk titled "#2" and a Duna comet after it. I then turn the outer-disk rule off through `SetProceduralRule(ProceduralObjects.OuterDisks.Key, "False")` and plan again. The list should become exactly the belt and the comet. That catches both failures I worry about: the old plan piling up, and the player's belt being dropped.

For the kind change, I use a definition that finds its body by mass (`minMass = 1e28`, starting from Kerbin) and plan. Changing entry 0 to a nebula must keep its resolved body, so I assert it is still the same `_sun` object. That guards against a kind change resetting the place. Then I change the planned object at index 1 to a debris disk and remove it, and expect a single definition to remain. That probably only holds if the kind change really handed the object over to the player, so `Remove` treats it as an ordinary entry. Whether that is the exact mechanism still needs a look at `Remove`.